The custom retail data report duplicates receipt lines when an order has more than one promotion or activity. Each receipt line should appear once, with all its promotions and activities listed together in that row, so totals and row counts in the report stay correct.

Right now the report.customretail.data.get SQL builds #tmpsc with one row per retail_id and promotion, coming from u_ordersalespro and u_salespro. The line query joins #tmpsc on a.id = retailsc.retail_id. An order with two promotions therefore matches twice, and every receipt line comes out doubled. #tmpactsub has a similar risk. It takes act_id-act_name pairs from #tmpact without DISTINCT, so a repeated activity can appear more than once before it is aggregated.

My fix is to collapse #tmpsc into one row per retail_id with the same stuff(... for xml path('')) concatenation of sales_code, sales_name and comment. That goes into a grouped temp table, and the final select joins that table instead of #tmpsc. I prefer this over a DISTINCT on the final select, because a receipt with two different promotions would still produce two distinct rows. I also add DISTINCT to #tmpactsub. The tests check two things: the grouped table built from #tmpsc and grouped by retail_id is the one joined as retailsc, and the activity subquery selects distinct.